The generic unlock UI still calls the old `WelroRix` utility namespace for grid page wrapping. The shared utilities now live under `LB_Utility`, so this reference breaks the build. The file also carries unused `using` directives. It should compile against `LB_Utility` and its imports should be tidied.

When the grid page changes, the code copies `m_iActiveGridPage`, passes it to `WelroRix.Maths.MathHelper.ModifyZeroBasedIndex` with `_iDirection` and `m_iTotalGridPages`, and then calls `SetActiveGridPage`. If there is one page or none, it returns early. The utility library's namespace is now `LB_Utility`, and sibling UI files are switching `WelroRix.Maths`, `.Unity` and `.Singletons` to their `LB_Utility` counterparts. This fully qualified call is the one place in this file still pointing at the old name. I keep the call fully qualified rather than adding a using, so the change stays minimal. I assume `MathHelper.ModifyZeroBasedIndex` keeps the same signature and wrap-around behaviour under the new namespace, but I still need to check that.

While I'm in here, I'm dropping `using ELLEDEX.Factions;` and `using UnityEngine.Events;`, which look unused, the same cleanup the other UI files are getting. The build will tell me if either was actually needed. For testing, paging should still wrap past both the first and the last page, and do nothing when `m_iTotalGridPages` is at most 1.